Opening a pack is a passive animation that plays and ends on its own, and nothing shows at all when the pack art is missing. Openings should be something the player does. The pack comes up with a counter ("Sobre 1 de 10"). The player cuts it open by dragging the mouse along its line, left to right. The card is then revealed and closed with an X, and the next pack follows. Esc skips the current pack. An "Abrir todos" button sends the remaining cards straight to the book, each with a "carta guardada en el libro" toast. The feature should be exercised by the game tests.

Today `Show` queues an already-resolved opening, but it returns early when `art`, `art.pack` or `art.card` is null. The coroutine then runs through by itself. The shop test relies on this: after buying "1 sobre " it just waits up to 2000 frames for `game.Packs.Active` to go false. Buying resolves the cat at once, since the count is checked before any opening plays, so the opening is pure presentation. That lets me make it interactive without touching purchase logic.

I'm dropping the art guard so openings always queue and run. The alternative is to keep skipping when art is missing, but then the headless tests could never reach the cut or reveal phases. Since the opening now waits for the player, the existing shop test can't simply wait it out. It has to press Escape, assert that the opening really ends, and then press T again before going on to "Consumibles". I expect the opening to close the shop window, which the new test also implies by checking `HudWindow.None` at the end, but that still needs a look. Any other test or caller that buys packs and waits passively probably needs the same treatment.

To drive the cut from a test, I need the cut line's endpoints in screen space. So the pack opening exposes a small helper that returns them, plus a current phase to assert on. The new test buys "10 sobres " and waits for the Cut phase. It checks "Sobre 1 de 10", then drags the mouse across the line in steps of 0.1 with a frame between each. It waits for an "X" to appear and asserts the Reveal phase and some "carta " text. Clicking X should bring "Sobre 2 de 10", and Esc should bring "Sobre 3 de 10". Clicking "Abrir todos (7)" should end the openings within 300 frames, leave no HUD window open, and show the book toast. The edge cases to get right are a cut that only crosses part of the line, the remaining-count label on the button, and making sure that skipping still files every card in the book.